The sensitive-word list (SYS_MGC) should be reloaded only when a user of the super organisation calls reloadMgc. Today a user from an ordinary organisation can seem to get the same treatment, probably because an organisation with no type set counts as the super one. Calls from ordinary organisations should still return true but leave the word cache as it is. Only an admin reload should make new words take effect. This matters because any tenant could otherwise refresh a shared cache. The test for this should prove both sides of the rule.

The current Mgc_MasksOrRefusesListedWordsAfterReload test only has admin call reloadMgc and then checks that "I6坏词" is masked. It never checks what happens when someone else calls it, so it cannot tell "only the super organisation reloads" apart from "everyone reloads". On the organisation model, OrgType has no initialiser. A record whose type is never set therefore gets the enum's default value, and that value probably matches the super type. I plan to default OrgType to SysOrgType.YB so that an organisation whose type is never set is treated as ordinary. The other way would be to special-case the check inside the reload action, but that would leave every other check on OrgType open to the same mistake.

For the test, I need a word that is not in the cache yet. I generate "i6" plus eight hex characters from a Guid and insert it into SYS_MGC under cid 908, so it cannot clash with the existing cid 906 row. I also widen the cleanup delete to cover cid 906 and 908, so reruns start clean. Then a second browser on i6.right logs in as i6user1 through LoginByLoginId. It calls reloadMgc and should get true back. Admin's Echo must still return the word unmasked, because the cache was not refreshed. Only after admin's own reload should Echo mask both the old word and the new one, giving "a ****** ******".

One edge case to keep in mind: the non-super call returns true rather than an error. So the only way the test can see that nothing happened is the unmasked echo in between, and that assertion must come before admin's reload. I also still need to check whether i6user1's organisation has its type left unset or set explicitly, and whether other code that creates organisations relied on the old default.